The custom ComboBox's dropdown list misbehaves when other combo boxes exist. It locates its list by taking the first top-level combo list window on the desktop, so it can subclass, scroll or restore the wrong control's list. Reopening the dropdown can also hook the list twice. During teardown the destroy message never reaches the list's original procedure. The selected text also jumps around after partial repaints. The control should only ever touch its own list, hook it at most once per opening, let destruction finish normally, and draw its text in a stable place.

Right now every place that needs the dropdown list calls FindWindowEx with a null parent and the class name "ComboLBox". That is the close handler that restores the list's WndProc, the async dropdown handler that subclasses the list after a Task.Delay(100), and the mouse wheel branch that reads LB_GETTOPINDEX. This returns whichever top-level combo list the system finds first. The comment in the close handler already admits it might be another combo's list. With two of these controls on a form, or any other open combo, we can subclass a foreign window and later write our stored procedure pointer into it.

The correct way to get this control's own list is GetComboBoxInfo. It fills a COMBOBOXINFO whose hwndList field is the list belonging to the given combo handle. I'll add the P/Invoke and the struct, laid out sequentially: cbSize, the item and button RECTs, stateButton, then the three handles. I'll wrap the call in a small GetListHandle helper that sets cbSize via Marshal.SizeOf and returns IntPtr.Zero on failure. All three FindWindowEx call sites then use it. I prefer this over scoping FindWindowEx more tightly, because the list is a top-level popup, so there is no parent to search under. Matching by class name can never prove ownership.

The second issue is state. The close handler restores the original procedure but never clears oldListWndProc, so the field stays nonzero after closing. The dropdown handler is async void and runs after a delay. By the time it wakes up, the combo may already be closed, or a previous open may have left the hook in place. Subclassing an already subclassed list would probably store our own procedure as the "old" one and loop. So after the delay I'll bail out unless DroppedDown is still true and oldListWndProc is zero. In the close handler I'll clear the field right after restoring. Together these make hooking happen at most once per opening and keep it in step with the restore.

In the list's WndProc, the teardown branch restores the original procedure and zeroes oldListWndProc. It then falls through to a CallWindowProc that uses the now-zero field, which the existing comment points out. The destroy message therefore never reaches the real list procedure. I'll copy the pointer into a local first, restore, clear the field, and return CallWindowProc with that local. The default processing then runs and nothing uses the field afterwards.

Painting has a smaller, separate bug. The selected item's text is drawn with e.ClipRectangle as its bounds. When only part of the control is invalidated, the text is laid out relative to that fragment and ends up misplaced. It should use mainComponentBorder, the area left of the arrow button that is already computed in that paint path. That way the text position no longer depends on what was invalidated.

For tests, I'd put two instances on a form, open one, and check that only its own list gets the replaced procedure. The other's list should keep its original procedure. I'd also open and close the same combo several times and confirm the wheel still scrolls and closing restores the original procedure each time. Closing quickly within the 100 ms window should leave the list untouched. Disposing the form while a list is hooked should not fail. Invalidating a small rectangle should repaint the text in the same place as a full repaint.